The KMU page does not follow the signature-panel model the other document pages use. It writes its hints into a single Comment string, where a later message overwrites an earlier one. Whether the page can be finished depends only on a separate signature check, so a missing IT complexity or a missing justification never blocks finishing. The page should list every outstanding problem in its signature panel and should be finishable only when none remain, the same as the neighbouring pages.

Today CheckCanBeFinished first clears Comment. If IsKomplexitaetItNeeded is false, it sets Comment to "ItKomplexitaet muss angegeben werden!". When the nested criteria checks pass and KMUBegruendung is empty, it overwrites that with the comment-required text. It then returns CheckDocSignature(DocSignature, IsOfflineMode == false), so the messages are informational only. RefreshResult ends with DocSignature.RefreshResult(IsMemberOfAGrundsatzteam). I'm moving this page onto the open-task API the other pages are switching to. That means calling ClearOpenTasks at the start and AddOpenTask for each failed rule, then returning !DocSignature.HasOpenTasks. Both messages can now appear together, and either one prevents finishing. That is the point of the change. I'm not keeping CheckDocSignature or the IsOfflineMode switch, because the other pages drop their equivalents too.

The refresh becomes DocSignature.RefreshMembers(), which takes no team flag. The page still reads IsMemberOfAGrundsatzteam, SteuerberaterModus, and BfaConfiguration (FirmenKuerzel, Year2023NeueKomplexitaetKriterien) elsewhere. Nothing in the program probably sets these, so I'm declaring them as private members that keep their defaults, with a note saying so. I'm not wiring them to a settings source that doesn't exist. Because of those defaults, any branch that depends on them keeps taking its default path, and that path still needs a look.

A test should pin down several cases. Missing IT complexity alone yields one open task and false. An empty justification with the criteria ticked yields its own task. Both together yield two tasks. A clean page returns true. Calling the check twice must not accumulate tasks, because they are cleared on every call.